When two ammo kinds are picked up close together, the shared loot toast breaks. The first kind's timer hides the toast, and the second kind's next pick-up only adds to its count without showing the toast again. The player then sees no feedback for ammo collected. The toast should reappear with the updated total on every pick-up.

The ammo kinds share one toast entry. In LootCollectDisplayManager, when a key is already in _currentList, the code adds the value to the existing text instance but never re-activates its object. After the medium ammo's timer turns the toast off, a heavy pick-up inside that window raises the total on a hidden object. The fix is to set the existing instance's object active again before updating it. That is cheaper than creating a new entry per kind, which would cut against the shared key. Separately, the boss's special drop is an empty stub. Making it reset and drop resources like the normal path lets the stage change spill ammo. The boss also needs its HIDE flag cleared when the stage changes.

The loot test should drop medium ammo, wait 60 frames, then drop heavy ammo twice with 50 frames in between and wait 30 frames after. It should assert that the GameplatLootDisplay is active and shows "+30". I'll add a small DropAt helper that spawns a DropBehaviour from GlobalLootManager.DropObjectModel at the player's position. Boss tests should assert six ammo drops at the stage change and that all of them get collected.